When the Enterprise application (004) hands a user on to the permit web app with an MCSToken, users with a US base jurisdiction are sent to the timeout page instead of the permit home. 004 writes the token's window month first, which the permit app cannot read. Such tokens should be accepted while their window is current and still refused once it has passed.

Today the token check reads tokenValidfromTime and tokenValidToTime only through StringUtil.ConvertToDateTime, which expects the day-first form that AppUtil.DateTimeToString writes in the permit applications. When 004 has a US base jurisdiction, it writes MM/dd/yyyy hh:mm:ss tt. Those strings either throw a FormatException or are read with day and month swapped. Either way a good hand-on fails. I don't want to switch the permit app over to month first, because its own tokens are day first. Instead I'll try each known form in turn and accept the token if either reading puts now inside the window. A FormatException only means that form doesn't fit, so I catch it and move on. Both times have to be read in the same form.

A caveat: when the day is 12 or less, a month-first string also parses as day first, to a different date. The day-first reading could miss the window and the month-first reading then decides. For tests, HandOn needs a way to write the times in a given format and shift them in minutes. Then one test can land a month-first token on ODOW_Default.aspx and also show that a month-first token already past its window reaches the TimeOut page.